The transceiver application object is declared too small. It needs room for its document, main frame, view and the Transmitter and Receiver dialogs. Without that room, startup and shutdown cannot reliably reach those parts, and writing them overruns the object.

Today CSeasTransceiverInterfaceApp is declared as 248 bytes. The layout I'm settling on puts the FTP transmission queue at +236 and the document at +240. The main frame goes at +244, the view at +248, the Transmitter dialog at +252 and the Receiver dialog at +256. At 248 bytes, the document and main frame slots still fit. The view and the two dialog pointers would land past the end of the object. I grow the declared size to 260, which is exactly the last slot plus four bytes.

I could keep the size and hold those pointers in statics. But the startup and exit code, and ReportThreads, already reach the document through the app at +240, so keeping everything on the app object is consistent. The entry point must allocate the same 260 bytes, and it does. CAmverSeasApp keeps its 240.

A test should run InitInstance and ExitInstance on a 260-byte allocation. It should check that the document, view and dialog pointers read back correctly and that the thread reports name the expected threads.